The program checks the database version at start-up and upgrades older databases, but no test covers this. Two kinds of old database exist. One comes from the VB6 program and has no version table at all. The other is a base database whose version table is present but empty. Both store the electric digital point setting in an older encoding. I want an automated check that each kind is brought to the current version at start-up and that its stored values are converted. Starting the program again must change nothing further, so the upgrade never runs twice on a user's data.

The start-up logic is in the non-public handler MyApplication_Startup on MelroNex.My.MyApplication. It reads the version from the CompatibilityControl table in the configuration database, InstrProgram.cfg, and upgrades when the version is old or missing. The other tests never run the application object, so this path has no coverage. If I launch the real executable, the test can't control or observe the run. Instead I create MyApplication by reflection with Activator.CreateInstance and non-public access allowed. Then I call the handler directly with a StartupEventArgs that has an empty command line and no sender. That runs the same code the program runs at start.

To set up the two cases I edit the shared configuration file in TestProgram.Folder rather than building separate database files. The start-up code probably opens that configured path, and it is simpler to change the real file than to point the program somewhere else. Because every other test also uses that file, I copy it to a backup first and restore it in a Finally block, even if an assertion fails. A small Sql helper opens a new SqliteConnection for each statement and closes it when done. That way no connection of mine is still open while the handler works on the file. SQLite returns integers as Int64, so I compare with CLng against Long literals.

For the VB6 case I drop CompatibilityControl and set m_ElectricDigitalPoint to 3 for program 2. For the base case I empty the table and set the value to 1. The expected results come from what the upgrade should produce. After the first case the version is 10000 and the value is 2. After the second case the value is 4. In both cases there is exactly one version row.

I run the handler twice in each case on purpose. A second run must not insert another version row, and it must not convert values that are already converted. The row-count and value assertions check both of these. This also covers the first case: if the recorded version were ignored, the value 2 could be converted again. None of the helper changes in the other test classes are needed here.